When I add a work entry to a day that is collapsed, the day shows only the new entry and hides the others that are already there, so the list looks wrong until I collapse and expand it again. The day should open with all its entries after an add. Also, when adding an entry fails (for example, the server answer is unusable), nothing happens at all. The app should show the error.

There are two places that create a work entry and insert it into the day group. Both add it to WorkItemsLocal and then call Add(workerItem), which puts only that one entry into the visible collection. If the day is expanded, this is fine. If it is collapsed, the group now shows just the new entry and hides the rest, and the total from UpdateDisplayStunden no longer matches what is on screen. The simplest fix is to fill the group from WorkItemsLocal in both places, probably through the same path the expand toggle uses, so an add always leaves the day open with every entry. I still need to check that this path clears the visible items first, so an already open day does not show entries twice.

The callback path also wraps everything in an empty catch, so a failed cast of response, or any other failure, makes the command silently do nothing. Instead it should await DisplayAlert with the exception message, using the title "Fehler", as the view models now do. The enclosing lambda has to be async for that await. A test should pin down that adding an entry to a collapsed day shows all its entries exactly once, and that a failure in the add flow raises a "Fehler" alert.